The document-state handler keeps the TelroNor credentials in two fields with one-letter names, `_l` and `_h`. Their purpose is hard to tell when reading `ZmianaStanu` or the `archive` callback. Please give these fields descriptive names so the code is easier to maintain. Behaviour must not change: archiving approved documents should work exactly as it does today.

At present, when a commercial document reaches the approved state after the change, `ZmianaStanu` lazily creates `_telroNorService` from the module's `Konto` setting. It also copies the `Login` and `Haslo` settings into `_l` and `_h`. Then it queues `archive` as a server event. `archive` passes `_l` and `_h` to `ArchiveDocuments` along with the foreign-document ID. Any exception is logged under "GreenMail". The single-letter names tell a reader nothing. You only learn they are a login and a password by finding where they are assigned. I'll rename them to `_login` and `_haslo`, which match the config property names they come from. I'm not reworking the caching or the lazy initialisation, because this is only a readability change.

The fields are private, so the rename should only touch the declarations, the two assignments inside the null check, and the one use in `archive`. I should still search the rest of the class for any other reference before building. The compiler will catch any I miss. The semantics stay the same, including both fields defaulting to empty strings and being set only on first initialisation. No new test is needed. The existing behaviour, archiving with the configured credentials once a document is approved, is what any check should confirm is unchanged.